The popup interface declares its Dismiss and Action events, and the RaiseDismiss and RaiseAction methods, with the opaque alias T_E9D2082C in place of DeltaDNA's popup event args. Readers can't tell what the argument is. The signatures should name the real type so the contract is clear.

Today the interface declares Dismiss and Action as EventHandler<T_E9D2082C>, and RaiseDismiss and RaiseAction take a T_E9D2082C. That name is only a global using alias for DeltaDNA.PopupEventArgs, kept in the shared alias file next to other opaque aliases for the analytics choice tables and a choice's statistics arrow. The alias file is already being trimmed, so I am writing the full DeltaDNA.PopupEventArgs here and dropping the alias. Adding a plain file-level using would hide which PopupEventArgs is meant, and the qualified name is short enough.

Because an alias is resolved to the same type, implementers and subscribers keep working unchanged at the type level. Once the alias goes away, though, any other file that still spells T_E9D2082C stops compiling. I need to search the project for leftover uses, probably in popup implementations and event handlers. The build passing is the real check. A test could still confirm that raising Dismiss and Action delivers the args to subscribers as before.